Some parts of the Azure libraries have no test coverage. Nothing checks that an API Management service whose properties include private endpoint connections is read correctly, or that an environment with a VNet configuration and a default domain is read correctly. Nothing checks that the `SVGIcon.IntegrationAccounts` icon is valid SVG with the expected 18×18 viewBox. These shapes come from real Azure responses, and the icon is rendered directly. A regression in either could go unnoticed. Regression tests should cover all three cases so that future model or icon edits cannot quietly break them.

The existing tests already use a pattern I can reuse: a `LoopbackServer` that answers POST requests with `Token("t1")` and every other request with a canned JSON body. An `AzureApiConnection` then points both `ManagementEndpoint` and `AuthorityHost` at `server.BaseUrl`. For the API Management case I build an `ApiManagementServicesManager` this way, call `GetApiManagementService("rg1", "apim1")`, and return a body whose properties carry one private endpoint connection named "conn1". The environment case works the same way with `EnvironmentManager.GetEnvironment("rg1", "env1")`. Its body has a `vnetConfiguration` object with `internal` and `infrastructureSubnetId`, plus a `defaultDomain`.

I still need to look at how these properties are typed on the models. I don't want the tests tied to an exact shape. For private endpoint connections I serialize the property with `JsonConvert` and check that "conn1" appears. That holds whether it is a typed list or a raw token. For `VnetConfiguration` I check that `ToString()` contains "subnet1". That only works if the property is something like a JToken, whose string form includes its content. If it turns out to be a typed class, I have to switch to serializing it too. `DefaultDomain` looks like a plain string, so an exact equality check is right there, and the service name gets an exact check as well.

For the icon I parse `SVGIcon.IntegrationAccounts` with `XElement.Parse` and compare the `viewBox` attribute to "0 0 18 18". This needs a using for the `Gallerel.Libraries.Azure.Icons` namespace. A malformed string makes the parse throw, which fails the test clearly. Reading the attribute with a null-conditional means a missing viewBox shows up as an equality failure against null, not a NullReferenceException. Together these tests pin down three things: deserialization of nested, loosely shaped property blocks, the reading of ordinary fields next to them, and the well-formedness and dimensions of the icon.